The layout used for unauthenticated pages has broken after the MudBlazor upgrade. Its dialog provider still passes a parameter that the library no longer accepts. Popover-based components such as menus, autocompletes and pickers also need a popover provider that the layout does not supply. These pages should render and behave as they did before the upgrade.

FALayoutNoAuth builds its render tree by hand. The dialog provider gets DisableBackdropClick set to true, and the newer MudBlazor renamed that parameter to BackdropClick with the opposite meaning. Passing the old name would probably fail when parameters are set. The correct value is BackdropClick false, which keeps the current behaviour: clicking the backdrop does not close a dialog. The layout also opens the snackbar provider and then MudLayout at sequence 16, with no popover provider in between. The newer library expects a MudPopoverProvider somewhere in the tree, and without it popovers probably do not render.

I'll add MudPopoverProvider right after the snackbar provider. Sequence 15 is free, so 16 stays where it is. Other components are being ported in the same pass: the gutters flag, swipe events, the generic chip and the file-upload activator. The authenticated layout probably needs the same provider and still needs a look. A bUnit test should render a popover-using component with MudBlazor services and a rendered popover provider in place.